Invoice data-layer classes no longer build against the current grid library. `AmiGridView.CurrencyToWord` now takes a second string argument, but the invoice save paths (new and edit) still call it with only the bill amount. This file also carries `using` directives for namespaces it does not use. The invoice project needs to compile again while filling in the amount-in-words field exactly as before on save.

When saving an invoice, this file fills `ObjInvoice.AmtInWords__IM_AmtInWords` from `AmiGridView.CurrencyToWord(ObjInvoice.BillAmt__IM_BillAmt)` in two places. One is the new-invoice path after the duplication check, and the other is the edit path before `ObjAmiDL.Save(BaseData)`. `CurrencyToWord` now expects a second string parameter, probably something like a currency or suffix label, so the one-argument calls no longer compile. The sibling invoice data-layer classes have the same calls, and they all need the same fix. One of them also calls `UpdateOrderClear_CALRIVIO`, which now wants an extra argument. That change belongs to those files, not this one.

I'll pass an empty string as the second argument everywhere. That seems the closest match to the old output. I'm inferring that, though, so I still need to look at what `CurrencyToWord` does with the empty string. I'm not adding an overload or a wrapper in the invoice layer, because the callers should follow the library's signature directly. While I'm in this file, I'll drop the `using` directives for `ABM6_Invoice.BL`, `ABM6_Challan.BL`, `ABM6_Group.DataLayer` and `ABM6_Purchase.DataLayer`. They appear unused here and may not resolve anymore. The project build will confirm that. A test should save a new invoice and edit an existing one, and check that the stored amount-in-words text still matches the bill amount and has no stray label.